The four-stage banner schedule, covering start times, sprite names and the achievement tied to each stage, is written out in full in more than one place that sets up the pattern manager. The copies can silently drift apart whenever a stage or achievement is adjusted. The schedule should have one definition that every setup uses, so that all setups keep identical stage behaviour.

Right now this setup builds pPatternMng.pStageSpriteCheck inline as four SStageSpriteCheck entries. They start at 0.5, 30, 60 and 90 seconds, use sprites Stage_1 to Stage_4, and carry the KolorizClass achievement IDs. That is the only reason this file imports KolorizGPGS. GameScene builds the same four entries, so any change to timing or achievements has to be made in both places. Instead I'll give GameScene a public static StageSpriteChecks() that builds the array from parallel achievement and start-time arrays and derives the sprite name from the index. Here I'll just assign GameScene.StageSpriteChecks() and drop the now-unused using.

The method returns a fresh array on each call, so the two pattern managers don't share a mutable instance. That's probably what we want. The BGM list stays local because it differs between the two setups. Other call sites that hand-roll the same list still need a search. A test should check that the result still has four entries with the same times, the sprite names "Stage_1" through "Stage_4", and the achievements in the same order.